When someone logs on with OpenID, the site's auth ticket carries the display name the provider sent back (for example a nickname) rather than the OpenID itself. Two different people whose providers report the same nickname therefore end up with the same logged-on identity, and admin and logon pages greet them by that shared name. The ticket should identify each person by their own OpenID, while the stored full name stays as it is. Also, submitting a blank or whitespace-only identifier currently crashes the logon instead of showing the usual "OpenId Logon failed" message.

Right now, after a successful OpenID response, the module validates the user and then calls `IssueAuthTicket(user.FullName, false)`. The full name comes from the provider's simple-registration data, such as a nickname like "Carol", or from a default like "New Account  (example)". It is not unique. Whatever reads the ticket's name later, such as the admin page's "Admin area for …" text and the "You are logged on as …" text, sees that display name. So two distinct OpenIDs that both report the nickname Carol are indistinguishable once logged on. The existing tests even assert this: they expect the display name on the admin and authentication pages.

The fix is to issue the ticket with `user.OpenId`, which is what uniquely keys the user record in Users.xml. I considered making full names unique on creation, for example by appending a suffix. But that would change what gets stored and shown, and it still leaves the ticket tied to a mutable, user-supplied field. The OpenId is already the lookup key, so making it the ticket name keeps identity and display apart. The stored `fullName` attribute is untouched.

Separately, the request branch only guards with `string.IsNullOrEmpty(providerUrl)`. A whitespace-only value passes that check, and `Identifier.Parse` or `rp.CreateRequest` then throws out of the module. The module already has `ReturnError` for provider-side failures, which produces the "OpenId Logon failed: …" page. So I'll wrap the parse and the request creation in a try/catch that calls `ReturnError(ex.Message)` and returns. That reuses the existing error path rather than adding a separate whitespace check that would still miss other malformed identifiers. Catching broadly here is acceptable because all the call does is begin a redirect. It does mean the exception text reaches the user.

The tests have to change with this. The admin and authentication-page assertions should now expect the identifier followed by a period. The admin test should also check, through a small helper that reads Users.xml, that exactly one record exists for the identifier and that its stored fullName is still "New Account  (example)". The nickname test becomes a test of two separate sessions, this one and a fresh `SiteTests`. Each logs on with nickname Carol under its own identifier. Each should see its own identifier on the page, and each record should store "Carol".

The failure test gains a case: logging on with "   " should render "OpenId Logon failed: An OpenID identifier is required." That text is presumably what the library's exception carries, so it's worth confirming against the actual message when running the test.